On Mono under X11, the overlay shortcuts class still creates a hidden top-level window and tries to register the global shortcuts. X11 support there offers no system-wide hotkeys, so this does nothing useful and leaves a stray window around. On Mono, the class should quietly skip window creation and hotkey registration, and behaviour on Windows should stay the same.

Today the OverlayHotkeys constructor always calls CreateHandle. It picks the parent from a Mono.Runtime type check: on Windows it uses IntPtr(-3) for a message-only window, and on Mono it uses IntPtr.Zero, which gives a hidden top-level window. It then tries RegisterHotKey for keys 79, 80, 68, 78 and 71 with modifier 0x4003, and records only the ids that succeed. Mono's X11 driver has no system-wide hotkeys, so the window exists only to host registrations that cannot work. I want to store the callback and then return early when Mono.Runtime resolves. After that, the parent choice needs no ternary and is always -3.

Dispose unregisters only the ids in registered. On Mono that list stays empty, so Dispose should do nothing, but I still need to check that it never touches Handle when no handle was created. WndProc will never run on Mono, so the callback is simply never called there. The doc comment needs to say that no window is created on Mono. A test should check that under Mono the instance has no handle and no registered ids, and that disposing it does not throw.